When an IV360Texture image carries both a water mask and depth data, the depth section is read from the wrong place. It comes from the start of the water data instead of from after it, so the depth buffer ends up holding water bytes. Also, an image with no water section keeps the water mask from the previous image, so a stale mask can get applied. Depth should come from its own section, and an image without water should have no mask.

The loader reads three section lengths from the trailer: color at -16, water at -8 and depth at -4. It copies water from offset colorLength, and it copies depth from colorLength too. So whenever waterLength is positive, _depthBuffer gets the leading bytes of the water section rather than the depth section. The depth bounds check has the same mistake, testing colorLength + depthLength against data.Length. When waterLength is zero or less, _waterBuffer is never touched, and the comments say outright that a buffer from an earlier image can still be loaded later. That is the stale-mask bug.

The depth offset becomes colorLength + Math.Max(waterLength, 0). The clamp keeps a negative water length, which counts as "no water" and is otherwise accepted, from shifting the offset backwards. The depth validation uses the same sum, cast to long as it already is, so the check and the copy cannot disagree. When there is no water, I set _waterBuffer to null rather than leaving it alone. Code that reads _waterBuffer probably already treats null as "no mask", but that still needs a look. Both trailer comments need rewording.

Tests should check that depth bytes placed after a water section come out in _depthBuffer. A negative water length should leave depth read straight after color. Loading a water image and then a water-less one should leave no mask. Data too short for color + water + depth should throw.